The cost bearer view model uses names copied from other screens and contains several typos. The add/edit button flags are named after free days and users. A scroll helper's parameter is called freeDayID. The backing list field is misspelled. The remove-team command is spelled "Form" instead of "From". This makes the code misleading to read and easy to bind wrongly. Behaviour should stay exactly the same, but every name should describe cost bearers. The public command must be exposed as RemoveTeamFromCosttragerCommand, and views and tests must keep working under the new names.

CosttragersVM drives the cost bearer panel. Two public booleans, IsAddFreeDayButtonSelected and IsEditUserButtonSelected, track which mode the form is in. IsGroupBoxVisible is derived from them. They also drive SaveCommandExecute, the cancel and reset paths, and team membership in InitializeTeamModels. The loaded list lives in a field named _costragerModels, which is missing a "t". ScrollToListViewIndex takes a parameter called freeDayID even though it matches costtrager IDs. The command that removes a team is exposed as RemoveTeamFormCosttragerCommand and backed by _removeTeamFormCosttragerCommand and RemoveTeamFormCosttragerCommandExecute. None of this is a logic fault. These names were probably carried over from the free day and user panels, and the typos stayed in. The result is that the code reads as if it handled something else.

I want a pure rename with no behaviour change. I keep the logic as it is: the ordering in the CosttragerModels getter, the uniqueness check on Number, and the edit path that maps the cache back onto the list item. The getter still sorts descending by Name and renumbers Index from 0. I also leave the log message texts alone, including their spelling. Changing user-visible strings is a separate decision, and a rename should not mix it in. The local variable costragerModels inside InitializeCosttragerModels is a local, so it stays as it is for now. The names that matter are the field and the members other code can see.

I could add the new names beside the old ones as aliases, for example keep RemoveTeamFormCosttragerCommand forwarding to the new command. That would avoid touching callers. But it would keep the misleading names alive. The point of the work is that there is one correct name per concept. The members are internal to this view model and its views, so a clean rename is better than a compatibility layer.

The risky part is everything that refers to these members by string instead of by symbol. The compiler catches the private field and method renames. It does not catch WPF bindings. The XAML for this panel probably binds to IsAddFreeDayButtonSelected, IsEditUserButtonSelected and RemoveTeamFormCosttragerCommand. Those XAML bindings need a look and an update. A stale binding fails silently at runtime: the remove button would do nothing, and toggle states would stop reflecting the mode. The nameof(...) calls in the property setters follow the rename automatically, so change notification stays correct. I also need to search styles, triggers and any other view that reuses this view model for the old names.

The test suite drives commands by name: ChangeTeam(removedTeamId, "RemoveTeamFormCosttragerCommand"). That string has to change to "RemoveTeamFromCosttragerCommand". If it does not, the test probably fails when the helper cannot resolve the command. That failure is actually useful, because it shows the lookup is name-sensitive. I should grep the tests for the other old names too, in case any test reads the selection flags by string.

For verification, the existing settings test already pins the important behaviour. It adds two teams, removes one through the renamed command, saves, and asserts that the single stored cost bearer has exactly one team, named "Controlling". If that passes under the new command name, the public surface is wired correctly. I would also like the add and edit flows covered through the renamed flags. That means checking that IsGroupBoxVisible turns true after the add command and false after cancel, so any binding or lookup that still uses the old property names shows up.